The portal's content controls have to build and run on Linux, and today this base control does not. It reads its INI settings through a direct call into kernel32, which Linux lacks. Some of its type references also no longer resolve: the logged-in user type, the string resource manager and one namespace import. The controls should read the same settings and expose the same user and string properties on every platform.

Right now `GetPrivateProfileString` is a `DllImport` of kernel32.dll with `CharSet.Unicode`, so the first INI lookup on Linux fails at runtime. The project keeps a managed replacement under stubs/Kernel32 that reads the INI file itself. I'll keep the private method's name and signature so none of the callers change, and turn it into an expression-bodied method that forwards every argument to `Kernel32.ProfileApi.GetPrivateProfileString`. I prefer that to scattering platform checks through the callers. The summary comment should say why kernel32 isn't used. The contract that matters is that a missing key copies the given default (empty here) into the buffer. A test should pin that, plus a present key coming back within `nSize`.

The other breakage is name resolution. `StrResourceMgr` now lives in the `RenvaZa` namespace, so the `StrResMgr` property type becomes `RenvaZa.StrResourceMgr`. The cast `(Data.User)` sits inside `RenvaZa.Content.Controls`, where the partial name probably resolves badly, so I'll spell out `Valraria.Data.User`. The `Valraria.Data.AddressBook` import goes, probably because nothing in it is still used here. Any other control that refers to these types the same way still needs a look.